The level 30 script keeps two GameObject fields called `dummy` and `dummy2`. Those names say nothing about what the fields hold. `dummy` holds the "Paths Run" object, whose children are the run paths opened in waves. `dummy2` holds the "Characters" object, whose first children are animated to run. Anyone reading StartRun or the later wave methods has to trace each field back to its lookup to understand the code. The fields should have names that say what they refer to. Behaviour must not change.

Start looks up "Paths Run" once with GameObject.Find and stores it in `dummy`. It then invokes SetFlag after 1 second. StartRun activates path children 0 through 3 of `dummy`. It then finds "Characters" into `dummy2` and sets the "Run" animator bool on children 0 through 2, so it animates three characters while opening four paths. After 5 seconds, Next3tartRun opens children 4 through 6, and Next3tartRun2 opens children 7 through 9. Every wave goes through `dummy`, so that meaningless name appears all over the file.

I'll rename `dummy` to `paths_run` and `dummy2` to `characters`, matching the scene object names each one is looked up by. The same kind of cleanup is happening in the level_N_failed scripts, where `temp` becomes `decided`. I'm keeping the lowercase style those renames use rather than introducing a new convention.

An alternative would be to expose these as serialized public fields assigned in the inspector, the way WhiteAssasin3 and WhiteAssasin4 are. That would change how the objects are resolved and would need scene edits. It would also alter the existing behaviour that "Paths Run" must exist and be active when Start runs. So I'm keeping the Find calls, the loop bounds 0–3, 0–2, 4–6 and 7–9, and the Invoke strings ("SetFlag", "Next3tartRun", and probably "Next3tartRun2", given the method name) exactly as they are. Both fields are private, so no other script or serialized data refers to them by name, although a quick search for any leftover references is worthwhile.

A test only needs to confirm that the level plays the same: paths activate in the same three waves, and the same three characters start running.